The scripting module's code carries redundant casts, such as casting numeric literals to the type they already convert to and casting a resource to Image, plus a using directive that is then unneeded. This noise obscures intent and should be removed without changing behavior.

In this file, the window setup writes (byte)5 into the last element of window_guid. It also passes (Image)Properties.Resources.script to AddWindow. The literal 5 is a constant that fits in a byte, so it converts implicitly, and the byte cast adds nothing. The Image cast is probably redundant as well, assuming the resource accessor already returns Image or a subclass of it. That needs a quick check, since dropping the cast would change overload resolution if AddWindow had other overloads.

With that cast gone, System.Drawing is only needed here if something else in the file uses it. I need to confirm nothing does before dropping the using. Similar casts elsewhere in the module, like (double)0 assigned to LoopWaitTime and (int)10 passed to Thread.Sleep, should get the same cleanup so the module reads consistently. A build is the real test. The GUID value and the window icon must stay identical.